The Landatra CANopen device source file carries a long list of using directives for namespaces it no longer uses, such as Nodes, Display, Commands and several Features areas. That clutter hides its real dependencies and ties it to unrelated modules. Trim the list to what the file actually needs.

The file in the ZalmeMex.Devices.CanOpen.Landatra namespace currently imports a broad set of namespaces: Util, Nodes, Display and Display.CCI, Cci, the EDS, Commands and Entry.IO/History namespaces, and several Features areas (Solution, AlarmHistoryDialog, Files.Library, MenuBar, PanelStatus, ProductInformation, PermissionManagement). The code in this file probably relies only on EquipmentBase, EquipmentProxy, Elements, CStr, Devices.CanOpen, Entry, License and Strings, plus System.Linq and CompilerServices. The extra directives look like leftovers that make the file appear coupled to UI and tooling modules it does not touch. This is part of a wider cleanup of CANopen device files, some of which also switch to static imports or pick up ZalmeMex.CanOpen.Nodes.

I plan to remove the unused directives rather than add aliases or restructure code, because nothing in the body needs to change. The risk is an extension method or type that a removed namespace still supplies. ZalmeMex.Nodes in particular needs a look, since other files move to ZalmeMex.CanOpen.Nodes. The check is that the project still builds with no new unresolved names and that behaviour stays the same.